The screenshot component reads the screen size in its field declarations, which runs too early for Unity's Screen API, so the default size can be wrong or raise errors. The multi-camera capture also ignores the size it is given and always uses the full screen. Both should respect a requested or valid size.

Today `width` and `height` are set from `Screen.width` and `Screen.height` in their field declarations. Those run when the object is constructed or deserialized, and Unity does not want engine APIs called then. The values also get baked in rather than reflecting the real screen when the component starts. I will leave the fields without a default and fill them in `Awake` only when they are `<= 0`, so any size set in the inspector still wins. Awake probably does not run in edit mode, so a "Capture Image" context-menu call there may still see 0. That is worth a look.

Separately, the overload that collects cameras into `list` ends by calling `CaptureImage(list, Screen.width, Screen.height)`. That drops `w` and `h`, which are probably that method's own size arguments, so callers asking for a custom size get the full screen. Passing `w` and `h` through fixes it. Tests should check three things: an unset component captures at screen size, an inspector-set size is kept, and the multi-camera path returns a texture of the requested size.